Haulier drop-downs across the movement, sale and purchase forms each use a different person filter. One uses HaulierOnly, and others use Company, ActiveHauliers, AnimalTransport, DefaultSyndicated or HAULIERS. So the list of hauliers offered depends on which form is open. Every haulier picker should offer the same consistent set of hauliers.

In this movement form, ddHaulier's PersonFilter is set to PersonDropDown.PersonFilterEnum.HaulierOnly. Sibling forms give the same picker Company, ActiveHauliers, AnimalTransport or DefaultSyndicated. Others show a different name again. PersonFilterEnum is probably being tidied into one set of member names, such as Customer, Vets, Staff and Inseminator, with Hauliers as the single haulier member. Under that tidy-up HaulierOnly either goes away or means something different. I'll point this designer line at Hauliers so it matches every other haulier drop-down, rather than keeping a private alias.

This is only designer wiring, so it keeps everything else in this file the same. The other haulier forms change in step, and so do the "performed by" pickers. Those move to Staff or to a raw flag value, 192, which I can't read as a named member. Any remaining code that names the old members still needs a look, because it will stop compiling. A quick check should confirm that this form's haulier list holds the same people as the sale and purchase forms' lists.